The local `gutschrift` is true exactly when the document is not a credit note, which is the opposite of what its name says. The Skonto assignments are hard to read and easy to get wrong on a later edit. Give it a name that matches its meaning, with no change in behaviour.

Right now this block sets `gutschrift = b.Art != Belegart.Gutschrift`. It then copies the two Skonto percentages and day counts from `z` only when that flag is true, and sets them to null otherwise. The logic is correct: a credit note gets no Skonto, as the comment says. The name says the reverse. Anyone reading `gutschrift ? z.Skonto1Prozent : null` would think credit notes are the ones that get discounts. Flipping the expression to fit the name would mean swapping every ternary, which is more churn and more risk. Renaming the variable to what it really means, `skontoErlaubt`, keeps each condition as it is.

The `Zahlungstext` line still tests `b.Art == Belegart.Gutschrift` directly, so it stays as it is. Nothing outside the method uses the local. A test should pin down that an invoice takes both Skonto tiers from `z`, and that a credit note ends up with all four fields null. Those tests should pass unchanged before and after the rename.